When an admin deletes the last item on the final page of a paged management grid, for example the only song left on that page, the grid is asked for a page that no longer exists. The page breaks or shows nothing. The grid should fall back to the last page that still has rows.

The paging overload of BindDataGrid takes the caller's page index and puts it straight into dg.CurrentPageIndex before the data is loaded. After a delete, the postback keeps the old index. If that page now has no rows, the DataGrid is bound with an index past its page count. The caller can't know the new count without querying, so the helper is the right place to fix it. I'll load the DataView first, then clamp the index to Math.Min(intCurPage, Math.Max(0, (dv.Count - 1) / intPageSize)). The Max(0, …) handles an empty table, where (0 - 1) / size is 0 under integer division, and it never yields a negative page. A row count that is an exact multiple of the page size maps to the correct last index.

A test should fill the music list past a page boundary, open the page that holds the lone song, and delete it. It should then assert that the row is gone and that a row from the earlier page renders.